When the server connection drops while a project is open and the user presses Reconnect, the main window can be closed along with the dialogs. Reconnecting should also reopen the last project in its own view. The main window, the active view and the project should all survive a lost connection.

When the connection drops, the cleanup loop closes every open top-level form except this view and its `TopLevelControl`. It copies `Application.OpenForms` first so the loop is not disturbed by forms closing. The comment says only dialogs should close. But `TopLevelControl` is the main frame only while the view is embedded in it. When the view is not embedded, the frame fails that check and gets closed and disposed too. I will compare against `objMain as Form` instead, because `objMain` refers to the frame whether or not the view is currently hosted. Using `FindForm` or `Owner` would depend on the hosting state in the same way, so neither helps.

The reconnect path elsewhere needs the frame. It has to show and close the wait control and reopen the project through `objMain.ProjectOpen`, so that the right view opens it. That code probably lives in a derived class, so I am making `objMain` protected instead of private.

Tests should cover both project types. For a topic project, a lost connection followed by Reconnect should leave the top form undisposed and keep the same `formActive`. The project should be reopened with its topics. For a user project, the view's menu item should come back enabled and the mode should return to Initial.